Property states on facility entities are expressed with overlapping names. Depending on the class, an editable property is Default, Enable, Show or VisibleState, and a non-editable one is AutoCalc, ReadOnly, Disable, ReadOnlyState or UnEditableState. Derived classes compare the base result against one spelling while the base may return another, so some override rules quietly fail to fire.

Every entity should report one of three states: hidden, normally editable, or read-only. That way state checks in overrides, and in the property grid, behave the same for routes, parts, ducts and machines.

The route entity's GetPropertyState mixes three states today. It starts from the base state, or from ReadOnly/AutoCalc for the unit-weight pair on unit-chart and pipe kinds. It then layers its own rules, but only while the state is still Default. Size-table property names, slopes, the height pairs, shift properties and a run of Calculation and Fabricate IDs get AutoCalc or ReadOnly. At the end, any "Parts." property that is AutoCalc goes to GetExternalPartsPropertyState. Sibling entity classes do the same job with Enable/Disable, Show/Hide and VisibleState/ReadOnlyState/UnEditableState. The vocabulary is being reduced to None, Normal and ReadOnly, so every class has to speak it.

The mapping I'm using is this: Default, Enable, Show and VisibleState become Normal. AutoCalc, Disable, ReadOnlyState and UnEditableState become ReadOnly. Hide becomes None. I considered keeping AutoCalc as a fourth value, since this method clearly distinguishes "derived" from "locked". But nothing downstream appears to need the distinction once the grid only asks whether a value can be edited. Keeping it would leave the same mismatch problem between classes. So the route method's gates become "ret == Normal", and every AutoCalc assignment becomes ReadOnly, including the size-list cases and the TopHeight/BottomHeight derivations.

Some expressions collapse oddly. For PropertyName3, PropertyName4 and PropertyName5, the choice between ReadOnly and AutoCalc on defaultWH now yields ReadOnly either way. The RefrigerantSize ternary now picks ReadOnly or Normal. I'm keeping the expression shape so the defaultWH intent is still visible, though the conditions are now redundant and could be simplified later. Several comments still talk about AutoCalc and Default. They describe the old names and probably need a pass, and the logic they explain is unchanged except at the final external-parts hand-off.

The real behavioural edge is the final external-parts hand-off. It used to catch only AutoCalc "Parts." properties. Once the filter tests ReadOnly, it also catches properties that were always ReadOnly. "Parts.重量[kg]" on unit-chart and pipe kinds now goes through GetExternalPartsPropertyState, and so does "Parts.CableOutSize". This matches the machine entity, which already hands read-only part properties to the same rule. Still, I should confirm that the external-parts rule returns ReadOnly for these when no external data applies.

The entry gate also widens. Anything the base used to return as Enable or Show, distinct from Default, is now Normal. That means the route's own rules probably apply to properties they used to skip. It depends on what the base class returned, which I need to check.

Every class that overrides GetPropertyState has to move together: the section-mark class, the fittings class with its long Enable/Disable chain, the machine class and the duct accessory switch. Otherwise the enum won't compile, or a gate will compare against the wrong value. A test should pin down several cases. RefrigerantSize should be ReadOnly on a refrigerant pipe and Normal otherwise. TopHeight and BottomHeight should be ReadOnly on a flat route with no cell-connect neighbours. The duct and electrical pipe kinds should keep an editable unit weight. Route.Height on a non-flat route should return Normal. A read-only "Parts." property should reach the external-parts rule. The FlowVolume, FlowVelocity and FlowVolumeDistribution overrides at the end should still win.